The computed totals on the mobile part and service models under Fabrica.DRARORO have no test coverage. A part's total should equal quantity times unit value, and a service's total should equal time units times unit value. Add assertions so that a regression in either calculation is caught.

The DTO test for the DRARORO factory models already checks derived properties, such as Enviado on FabricaDRARORORegistroIVVModel mapping 'S' to true, 'N' to false and the default to false. PecaMobileModel and ServicoMobileModel each expose a ValorTotal that nothing exercises. Those totals probably feed what the mobile client displays or sends, so a broken multiplication would go unnoticed. I'm adding the checks to the same test method that holds the other derived-property assertions rather than writing a new fact, because the file already groups these one-line checks together.

The test should pin down the product in each case. For a part, Quantidade 3 with ValorUnitario 2.5m should give 7.5m. For a service, UnidadeTempo 1.5m with ValorUnitario 60m should give 90m. Using fractional operands forces decimal arithmetic instead of integer truncation. I refer to the models by their fully qualified names so I don't have to add a using directive.